Several local variables across the SpinnyGun UI and progression code have names that misdescribe what they hold. Examples are a sprite called "skin" and a count of levels called "playerLevel". These should be renamed so that readers don't misread the logic. Behaviour should not change.

In SGLevelRecapPopup, the loop over ProgressionManager.instance.skinsToUnlock pulls the sprite from the SGSkinData into a local named skin. It then passes that to item.SetParameters next to skinColor. The name suggests a SkinData object, but the value is only the gun's Sprite. I'm renaming it to gunSprite to match what it is. The related spots get the same treatment. In SGXpView, playerLevel actually holds the result of GetLevelsBeforeNextUnlockableSkin. In the Apply override, the SpriteRenderer local is called sprite. In SGPremiumPopup, skinPopup2 has no first popup to pair with. In AchievementsPage, the list toClaim actually collects achievements that are already claimed.

These are purely local renames, so I'm not touching any public members or serialized fields. Renaming those would risk breaking references outside these methods. The main thing to check is that every use inside each method scope gets updated and that no new name clashes with an existing one. The compiler will catch any I miss. No new test is needed. Existing behaviour should stay exactly the same.